Enemy prefabs that need an animation clip ending in a script callback each build that clip by hand. The vine effect's dissolve clip, whose end calls Disable, is one such case. New enemy and effect prefabs for the upcoming stages will need the same thing. The drone and bomber also leave their turning rate unset. That should be given explicitly, so they turn at a defined rate.

In EnemyPrefabs the vine effect makes its "effect_vine_disolve" AnimationClip itself. It adds an AnimationEvent at the clip's end time with functionName "Disable", then registers the clip on go.animation. The boss and hive stages being registered alongside (Egg, Queen) will probably want the same "clip whose end fires a function" pattern. So I'll put one small helper in Prefabs next to Asset and Effect. It takes the object, the clip name, the length and the function, and places the event at time equal to length. The vine code then becomes a single call with the same values: 1f and "Disable". I use the clip name as given when adding the clip, so the vine's clip is still registered under "effect_vine_disolve", misspelling included, since scripts look it up by that string. The helper assumes the object already has an Animation component, as the vine does; callers must add it first.

Separately, the drone and bomber prefabs set move speed but not m_turnAccel. I'm setting both to 180f so their turning is explicit. A test should check two things. The vine's dissolve clip must exist under that exact name with one event at 1f calling "Disable". And both enemy prefabs must carry m_turnAccel of 180.